The 6023 reply data class repeats the whole player-status block (level, experience, currencies, energy and so on) that the 6004 reply already defines. The copies can drift apart. The 6023 reply should reuse that shared status shape and keep only its own rival fields.

Today Result_6023_Data declares its own copies of myLv, the experience fields, SC, bucks, album, worldRank, the itemAmount array, myEnergy and myEnergyTime. It then adds rivalRank, rivalPoint, curRivalPoint and the rest. myEnergyTime is an object, kept raw so the handler can parse it to a long. The status block probably matches Result_6004.Result_6004_Data, so I want 6023's data to derive from that nested class and drop the duplicates. I prefer inheritance over a nested status member because the JSON stays flat and existing handler code keeps reading data.myLv and the other fields directly.

I still need to confirm that Result_6004_Data is public and not sealed. It must declare the same names and types, especially myEnergyTime as object and itemAmount as a public field. I also need to confirm that the JSON deserializer fills inherited properties and fields. A test should deserialize a sample 6023 reply and assert that both the shared status values and the rival values come through.